When the winter level reaches the palace ending, the camera snaps back to the palace's fixed camera angle before it blends toward the throne. If the player turned the view with the right stick, the ending opens with a jarring jump. The blend should start smoothly from wherever the player was looking.

In the end_palace state the camera position lerps from palace.camera_pos to palace.ending_camera_pos. The rotation slerps from palace.camera_pos.rotation to palace.ending_camera_pos.rotation by _progress. The palace state lets the player rotate the camera, so on the first end_palace frame the rotation jumps from the player's view to the authored start rotation. That jump is the pop. The position probably has no equivalent problem because the player does not move the camera's position there, so I leave the lerp alone.

My fix is to capture mainCamera.transform.rotation at the moment the state switches to end_palace, where _progress is reset to 0. I store it in _previous_camera_rot, a field that still needs a look to confirm it exists and is not reused elsewhere with a conflicting meaning. The slerp then starts from that captured value. I considered slerping from the camera's current rotation each frame, but that would make the blend nonlinear and frame-rate dependent, so I ruled it out. A test should turn the view during palace, wait for end_palace, and assert that the yaw barely changes across the next frame, within a few degrees.